The COS object classes use misleading names for their fields. The type-tag field on the base object is called `activeValues`, and shared singletons carry names like `sessionDisposed`. This makes the code hard to read and maintain. The fields should be renamed to say what they hold, with no change in behaviour.

In PdfCosNull, the constructor sets the inherited `activeValues` field to PdfCosObjectType.Null. The lazily created shared instance sits in a static named `sessionDisposed`, which has nothing to do with sessions or disposal. The base PdfCosObject exposes `activeValues` through its `Type` property. So the field really is the object's type tag, and `type` is the honest name. The static is plainly the singleton and should be `instance`. I am renaming the fields rather than adding comments, because a wrong name misleads every reader at every use site.

The base field is internal and assigned in every subclass constructor, so every subclass that sets it has to change in the same pass. That includes the array, dictionary, container, string, boolean, number, name and indirect-reference classes. I'll rely on the compiler to flag any I miss. Many method parameters are also named `activeValues`, and they must not be confused with the field. I leave the lazy getter's non-thread-safe behaviour alone, since its comment already documents it. No behaviour changes, so existing tests that check `Type` on each object kind should keep passing. It is worth confirming that `PdfCosNull`'s shared instance still returns the same object on repeated calls.